Rolling back game time through AppTimer's RollBackTime also winds back the GUI time scale. After a rollback, GUI-timed scheduled actions can fail to fire when they should. Rollback should affect only game time, and GUI-driven scheduling should keep working.

RollBackTime today subtracts its argument from both gameTime and _guiTimeScale. The parameter is named timeScale, but it is really an amount of time. Taking it off the GUI time scale makes no sense. A rollback of 1 probably drives the GUI scale down to zero or below, so anything scheduled on GUI time stalls. The fix is to drop the _guiTimeScale subtraction and leave gameTime -= timeScale as the only effect. I could clamp the GUI scale or restore it afterwards, but there is no reason for a rollback to touch it at all. I still need to check callers of RollBackTime in case any of them relies on the GUI side effect.

The test should load a ScheduleHelper and record gameTime. It then rolls back by 1 and asserts that gameTime dropped by exactly 1. Next it schedules an action with Schedule.Action at 0.5, runs for 1, and asserts the action fired exactly once. That pins down both halves: game time moves back, and scheduled calls still fire.